When a BLE trainer disconnects, its FEC, Wahoo and FTMS write handles are wiped. Any control data sent to that device afterwards is probably dropped without a sound, so the send side never reports the closed link. A send on a disconnected device should surface the failure.

OnDeviceDisConnect returns early when UsedBle is off, when deviceId is null, or when BleDeviceDic has no entry for the id. Inside the try it clears GattCharacteristics, disposes and clears GattDeviceServices, and then sets FECWriteCharacteristic, WahooWriteCharacteristic and FTMSWriteCharacteristic to null. The send path probably checks those fields for null and skips the write, so forwarding to a dead device does nothing. I plan to keep the three references and stop nulling them. The services behind them are already disposed, so a write should fail and go through the existing error handling. I prefer that to a separate "disconnected" flag that every send would have to check.

I also plan to drop the deviceId null guard. Dictionary.ContainsKey throws on a null key, and that check sits outside the try. So I still need to look at the callers and confirm none can pass null.

In the bridge test, both the disconnect handler and the send path may now quit, so it should only assert that at least one quit happens within the wait, not exactly one.